When a return's tax year is later than the schema year, the COVID-19 (force majeure concession) date checks on the personal details pages accept a self or spouse date that falls outside the tax year. They do this by ending validation as passed right there. Every check after it is then skipped, so missing or wrong spouse COVID-19 dates can be saved without any message. The out-of-year date should still be accepted in that case, but the checks that follow must still run and report their own failures.

Right now each COVID-19 date check in ValidateRequiredInput tests whether the year of the date (dt_fmcdatetoself for self, dt_fmcdatefromspouse for spouse) is before or after BriteRel.TaxYear. Inside that branch, when BriteRel.TaxYear > BriteRel.SchemaYear, it returns true. So for a later tax year, an out-of-year self end date ends validation as a success. The spouse checks further down never run. The same thing happens for the spouse start date and the spouse end-date check after it. The schema-year rule is meant to tolerate the date, not to approve the whole form.

The narrowest fix is to apply the year comparison only when BriteRel.TaxYear <= BriteRel.SchemaYear, by adding that to the outer condition at each of these sites. With that guard, a later tax year never enters the branch. The date is let through and control falls to the next check. When TaxYear is equal to or earlier than SchemaYear, nothing changes: an out-of-year date is still rejected with the existing message and the existing return false. The inner `if (BriteRel.TaxYear > BriteRel.SchemaYear) return true;` becomes unreachable. I leave it in place for now, because the same shape repeats across the year pages and I want every one of them to read the same way.

I could instead delete the inner early return and restructure each branch. That touches more lines in many near-identical blocks, and small mistakes there are easy to make. Comparing the date against SchemaYear instead of TaxYear would also be wrong, because the rule depends on which tax year the return is for, not on the date. Putting the schema-year test before the year comparison in the condition also makes the rule obvious: the date must fall in the tax year only up to the schema year.

The self end-date check sits in the else branch of the start-date check, so it still runs only after the start date passes. The guard doesn't change that order. This fix is also needed in the other year pages' ValidateRequiredInput methods, along with their summary comments, which now say that a return of true comes from an accepted date. Those comments need rewording so they no longer promise an early success. Any other site with the same early return still needs a look.

The test should cover the case that used to slip through. Use a return for a year after the schema year, under joint assessment, with both people resident and the COVID-19 boxes ticked for both. Give self an end date in the following year and leave the spouse dates empty. Validation must not pass: a spouse failure should be reported and the result should be false. A companion case with TaxYear equal to SchemaYear should show that an out-of-year self date is still rejected.